Convention (tournament) identifiers from the server are read as integers, but tournament IDs are meant to be handled as strings, like the card pack IDs elsewhere in the client. ConventionInfo should keep the tournament ID as text so it no longer depends on the value being numeric.

Right now ConventionInfo reads data["tournament_id"] with ToInt() and stores it in an int Id property. Other IDs in the client are moving to strings. The sealed my-page data now keeps card pack IDs as a string array, and the int overload of the card set name lookup is being dropped in favour of the string one. So the tournament ID should follow the same pattern. I'm changing Id to a string and reading it with ToString(). Converting at the use sites instead would leave the parse to int in the constructor, and that fails if the value isn't an integer.

The ripple is the work here. Every caller that compares, stores, or sends ConventionInfo.Id as an int probably needs updating, and I still have to search for them: request builders, dictionaries keyed by ID, and equality checks. The other fields parsed in the constructor stay as they are. A test should build ConventionInfo from JSON with a numeric tournament_id and with a string one, and check that Id comes out as the expected text.